The trajectory line material name "TrajectoryLineMaterial" is hardcoded as a string literal in the view setup code. The other trajectory drawer settings already come from shared game constants. The material name should also be defined in that one shared place, so renaming the asset or tuning it does not mean hunting through view code.

The trajectory drawer setup loads its material with Resources.Load, joining SpecialFolders.Materials with the literal "/TrajectoryLineMaterial". The ending width and the unavailable start and end colours on that drawer already read from GameConstants, though ZPosition is still the literal 8.45f. The material name is the odd one out among those settings. The same cleanup is happening elsewhere, for tutorial localization key formats, the collected-stars format and the win/lose sprite names, so the material name should follow that pattern too.

I'll add a material-name constant next to the other LINE_RENDERER_TRAJECTORY constants and keep SpecialFolders.Materials plus the "/" separator at the call site. That way the constant holds only the asset name, not the path. Its value has to match the existing literal exactly, or Resources.Load returns null and the line renders without its material. A check worth keeping is that the constant's value, joined with SpecialFolders.Materials and "/", still loads a non-null Material.